The user-name cache is shared across threads without any protection. When one request clears or edits it while another reads, lookups can fail with a null reference, or the dictionary can be corrupted by concurrent writes. Separately, renaming a user does not take effect in the cache: the new name is stored under a string key, but the loaded entries use integer IDs, so lookups keep returning the old name. Cache reads and writes should be consistent under concurrency, and a rename should replace the user's existing cached name.

The class keeps a static `Dictionary<object, string>` called `hash`. `GetUserFullName` lazily fills it through `FillHash`, then checks `ContainsKey` and indexes it. `ClearHashUtilizadores` sets it to null. The add, update and `RemoveItem` methods mutate it in place whenever it is non-null. None of this is synchronized. If one thread passes the null check in `GetUserFullName` and another clears the cache before the lookup, the lookup throws. Two concurrent writers, or a writer racing a reader, can corrupt a plain `Dictionary`. Two threads can also both see null and run `FillHash` twice.

I'll add one private static lock object and wrap every access to `hash` in it. The lazy fill, the clear, and all mutations become atomic with respect to each other. A single coarse lock fits better than a concurrent dictionary, because the cache reference is nulled and rebuilt, not just its entries changed. The null check, the fill and the lookup have to happen as one step. `FillHash` now runs while the lock is held, so other callers wait during the database load. That seems acceptable for a cache that is rarely rebuilt. Monitor locks are reentrant, so if `FillHash` calls back into a locked method on the same thread it won't deadlock. I should still check what `FillHash` does.

The update method receives `providerUserKey` as a string, while `FillHash` stores int keys. That is why it adds a second entry instead of replacing the loaded one. I'll parse the key with `int.TryParse` and store it as a boxed int when it is numeric. A non-numeric key keeps the string form, as before. Tests should cover two things. Concurrent `GetUserFullName` and `ClearHashUtilizadores` calls must not throw. After updating user "42", `GetUserFullName(42)` must return the new name, and no stray string-keyed entry should be left behind.